Saving a URL alias that has neither a trailing slash nor a dot throws an exception, so a plain alias such as "about-us" cannot be stored. Such an alias should save with an empty file extension and the whole alias as its name, not crash.

In the branch for aliases without a trailing slash, the code takes the file extension and alias name from aliasData.Alias by calling LastIndexOf(".") and passing the result straight to Substring. When the alias has no dot, LastIndexOf returns -1. Substring(-1) then throws, and so does Substring(0, -1). The existing comment already says as much. I want the no-dot case to produce an empty FileExtension and an AliasName equal to the whole alias. The dot-present case should keep working as it does now. AliasPath is set from aliasData.Alias after this branch either way, so the path does not change.

I plan to compute the dot index once and guard both assignments on dotIndex >= 0. That avoids calling LastIndexOf twice, and it makes the two fields agree on the same split. A leading dot such as ".htaccess" gives index 0, so the name is empty and the extension is the whole string. That is the same result as today.

Tests should cover a dotless alias, a normal "page.aspx", and a name with several dots, checking that only the last dot splits it.